Several names in the code retriever's form are hard to read. The "Short box numbers (boxN)" checkbox is still called checkBox1, so every check of it reads as an unexplained toggle. The tag list's selection handler uses a snake_case name that doesn't match the control's own name. The mnemonic list key used for the Equifax profile is an unclear string that doesn't match the profile it serves. I want these to have descriptive, consistent names so the code is easier to follow, with the form behaving exactly as it does now.

Today the "Short box numbers (boxN)" checkbox, checkBox1, controls whether box numbers are used in the plain boxN form or the boxN_M form. This file checks it in several places. It picks which setValue regex to match in JS mode. It decides whether a match is split on 'x'. It decides whether only the part after the last underscore of NewBoxNum is displayed. The form's other code file checks it the same way in four loops. Each reader has to remember what checkBox1 means, and the comments have to explain it. Naming it shortBoxNumCheckBox makes each condition say what it tests.

Because the designer sets the control's Name property as well as the field, I have to change the designer declaration, its construction, its property block, the Name string and the Controls.Add call together. The test driver looks the control up by the string "checkBox1", so that test needs the new name too, or it will stop finding the checkbox. I'm only changing names, not adding a second field alongside the old one, so nothing should still refer to checkBox1 afterwards. I still need to search the project to confirm that.

The tag list handler gets the same treatment: tagList_SelectedIndexChanged, to match the tagList control. That touches the event wiring, the method definition, and the comment on the profile array that points to it. Finally, the DisplayMnemonicList key for Equifax is an unclear string. I'll rename it to "equifax" in both the switch case and the call under the "Equifax" profile. Both must agree, or the branch that resets dfObjectList is skipped silently. The existing test that turns the short-box checkbox on should keep exercising the boxN path, and a test that selecting Equifax still starts a fresh list would be worth adding.